When a step of a permanent-overshadowing job fails, for example because the zone already has a grid for that time, the job never reports finished or errored. Callers wait forever. A failed step should end the job, with both finished and error set.

The job's daylight event handler only reacts to the events that advance or complete the run. It calls startNext for each time step and raises the finished event at the end. An Error event from the document falls through unhandled, so the handler stays subscribed, IsFinished and IsError stay false, and anything polling the job hangs. I want the handler to treat an Error event as terminal. It puts the event's value and message into the status, unsubscribes from DaylightEvent so later events can't restart it, sets both the finished and error fields, and raises the property-changed and job-finished events. I could retry or skip the failing step instead, but a clean stop tells the user what went wrong and doesn't loop.

The test runs the job twice on the same zone with a 240-minute interval. The first run should finish without error. The second run's first step collides with the existing grid for 06:00 and should finish with IsError true. A spin-wait with a timeout catches any regression to hanging.